In the loading-rules form, the helper that turns grid cell values into numbers is named with a single letter, `P`. Anyone reading the sample-text update or the code that builds the rule list has to scroll up to find out what `P` does. I want the helper to have a name that says what it does, so these call sites read clearly on their own. The behaviour, including every fallback value, must stay exactly the same.

Right now the private static helper `P` converts a cell value to a string with `Convert.ToString`. It then parses that string with `double.TryParse` using `NumberStyles.Float` and the current culture. If parsing fails, it returns the fallback the caller passed. The sample-text refresh uses it to read stemming from the first row's cell 4 with a fallback of 0.0, and density from cell 3 with a fallback of 1.0. The code that builds the rule list uses it per row. Hole type comes from cell 0 with a fallback of -1 and is cast to int. Density comes from cell 3 with a fallback of 1.0, and stemming from cell 4 with a fallback of 2.5. The only problem is the name. A one-letter `P` hides that this is a culture-aware, forgiving number parse.

I'm renaming it to `ParseNumber` and updating all five call sites. Nothing else changes: not the signature, not the parsing options, not the fallbacks. I thought about moving it into a shared utility or adding an invariant-culture variant. Both would change scope or behaviour, and this is only meant as a readability fix. The helper is private, so no other file can depend on it, and nothing else in the project has to change. I'll still search this file for any other use of `P` so none is missed. No new test is really needed. If there are existing tests around rule saving or the sample text, they should pass unchanged, with empty or non-numeric cells still giving the same defaults.